The level tests count pooled objects under GameStuff in two ways. One helper in the level-test base class counts active children by their full clone name, such as "MeatChunk(Clone)". The scenery tests keep their own private helper that takes the prefab name. Having two helpers for one job is duplication, and spelling "(Clone)" in every call is easy to get wrong. I want a single shared, prefab-named way to find spawned objects, usable by both editions' level and scenery tests. The tests should keep checking the same counts as before.

Today `LevelTest.Active(name)` walks the children of GameStuff and counts those whose name equals the given string and whose `activeSelf` is true. So every caller passes "MeatChunk(Clone)", "LoseMenu(Clone)" or "WinMenu(Clone)". `SceneryTests` has its own private `Spawned(prefab, active = true)`, which appends "(Clone)" itself and returns the list of matching transforms. These are two helpers for the same pool lookup. The scenery one is stuck in a single edition's test class, which gets in the way of moving the leaf test into the shared `SceneryTest` base.

I'm making `Spawned` the shared helper in `GameTest`, taking the prefab name, and dropping `Active`. Level tests then write `Spawned("MeatChunk").Count` instead of adding a second counting overload. The list form already serves the leaf test, which needs the transforms themselves, and `.Count` covers the counting cases without a second helper. Semantics must match: `Active` only counted active children, and `Spawned`'s default `active = true` filters the same way. So inactive pooled chunks and menus are still excluded, and assertions like exactly 0 or 1 LoseMenu and the range 35 to 42 for chunks keep their meaning.

In this file, every `Active("X(Clone)")` becomes `Spawned("X").Count`. `using System` was only pulled in for nothing here, so it goes. The other edition's `LevelTests` and the shared `LevelTest` facts need the same replacement. The `Spawned` definition in `SceneryTests` has to be removed so it doesn't hide the shared one. No new behaviour needs testing; the existing facts passing unchanged is the check.